In the release edit dialog, pressing OK crashes the application if a version box contains anything other than a plain number. Keypress filtering keeps users from typing letters, but text pasted into the Major, Minor or Build box gets past it. A number too large for an int also gets through, since the Minor and Build boxes have no length limit. OK should only be accepted when each of the three parts is a non-negative whole number that fits. Otherwise the dialog should show the usual version error and stay open.

Right now btOk_Click rejects a version part only when its text equals string.Empty. Anything else is let through. The ReleaseVersion getter then calls int.Parse on each of the three boxes and builds a Version from them. The getter's own comment admits the problem: pasted non-numeric text, or more than ten digits in the Minor or Build box, throws at that point. So the OK guard and the parse disagree about what a valid part is.

I want the check in btOk_Click to use the same idea of "valid" as the parse. I'll replace each emptiness test with int.TryParse using NumberStyles.None, which accepts digits only. That rules out signs, whitespace, thousands separators and anything that overflows an int. An empty string also fails TryParse, so the old case is still covered and the existing ReleaseVersionEmpty message stays for all failures. Adding MaxLength or paste handling would only patch individual routes into the box. Checking at OK covers every route. One unused int out variable serves all three checks. The getter comment should then point to btOk_Click as the guard.

The other option is to make the getter tolerant. But it returns a Version, and there is no sensible value to return for bad input, so refusing OK is the better place. Tests should paste letters, a leading minus sign, a surrounding space and an eleven-digit number into each box in turn. Each time, OK should show the message and the dialog should not close. Plain digits should still be accepted.